The match tests still build a race bot, its path, and the debug and cinematic cameras by hand. A real match scene has none of them, so the tests show only that the parts work alone. The race track should carry a bot that drives the scene's own path, and every match scene should carry the debug cameras, with the cinematic one following the player's car. The bot must not count as a player. The tests should drive these through an entered match, and the HUD control test should also hold when another player's car is in the room.

The bot test in MatchCoreTests builds its own Path object with two points at z 30 and 60. It creates a bare GameObject with a Rigidbody, a Drivetrain and an AICarController, and steps it alone. That shows AICarController's steering, lap counting and stuck reversal work, but not that a bot can exist in a match. The camera tests in the props tests hand-build the same kind of setup. I want the scene builder to place these objects, and the tests to find them there.

On the scene side, the mode 0 branch of the arcade views builds a bot next to the path. It gets a rigidbody, a drivetrain and an AICarController with pathGroup set to the scene's path. It has no LerpCar and no PhotonView, so it should stay out of the match's player list. A separate helper adds the debug cameras to every match. The cinematic camera is only aimed once CarSpawner has a clone, because the player's car does not exist when the scene is built. I prefer this to a test helper that only attaches a bot, because the tests then cover the wiring a player actually gets.

The bot test then enters a race match and finds the AICarController. It first asserts that GameArcadeManager.instance.listCars holds only the player's LerpCar, which pins down that the bot is not counted. The test can no longer pick a path that makes the numbers easy, so it uses the track: Path1 at (0, 0, 150) and Path7 at (150, 0, 0). It sets currentPathObj to 1 and puts the car at (-30, 0, 120), so the point is 30 to the right and 30 ahead of it, so steer should be sqrt(0.5). With velocity 10 the throttle should be 0.93, the same values as before. For the lap, I set the index to 7 and place the car within 20 of Path7. One step should give (0, 1). For being stuck, zero velocity at (-30, 0, -30) and 121 steps should give throttle 0, brake 1 and steer -sqrt(0.5). The bot's spawn and the CarSpawner car could interfere, so the test sets the bot's position and index explicitly.

The arrows/tilt/wheel test has a second concern. When another player's car is in the room, its control schemes start too and read the same HUD touches. That test now enters with a remote and places that car away at (50, 0, 50). The player's own car must still read its buttons the same way, which is what the existing assertions cover.